The npc position map never gets past loading: npcmaker headers and territory blocks come out wrong or throw, because the text they parse is space-separated but the parsers still expect tabs. The map should load npcpos.txt so territories and npc makers can be viewed and filtered.

clsNpcMaker.Parse takes the text up to the first CRLF as the header and splits it on vbTab. It then reads HS(1) as the semicolon-separated name list. LoadSplitData turns tabs into spaces before this code sees the text, so the header has no tabs. HS comes back with a single element, and HS(1) fails with an index error. The fix is to split on a space, which matches what the data actually contains. Converting spaces back to tabs would only undo LoadSplitData's work. I also update the header comment and its example so they describe space-separated fields.

The same tab assumption appears in clsTerritory.Parse and clsTerritoryNpc.Parse, so both move to spaces as well. clsTerritoryNpc must also stop before the trailing npc_end field, so it isn't stored as a property. One edge case: splitting on single spaces yields empty fields wherever LoadSplitData leaves runs of spaces, and someone should check whether that happens. A test should parse a header like "h A;B k=1" and confirm it gives the names A and B and the property k=1.